The icon manager page behaves badly as a window of its own. In plain managing mode, tapping an icon closes the page even though nothing is being chosen. The Select button does nothing. When the page is the window's root and not pushed on a stack, closing it does nothing at all. The folder menu also goes stale when folders or the selected folder change. Tapping should only mark an icon unless something asked for one. A chosen icon should go to whoever asked and the window should close, and the menu should follow the folders.

Right now ItemSelected puts any tapped MelvatraIcon into Result and calls Close() straight away. It does this whatever mode the view model is in. Close only pops the navigation stack or the modal stack, so once the page is hosted as the root of the icon manager window, neither branch runs and it stays open. Handle_Clicked has an empty body. The menu is built once per BindingContext change, so new Folders or a new SelectedFolderIndexValue never reach it.

In ItemSelected I will first record the icon as IconVM.SelectedIcon. If SelectedCommandChoice is None, the tap only selects the icon and I return. Otherwise I call IconVM.Select, which raises the view model's IconChosen, and then close. Close gets a last branch that resolves IIconManagerWindow and closes the window itself. I prefer this to having the page guess its host. Handle_Clicked executes SelectCommand, so the button hands over SelectedIcon. The menu gets two paths. One is a PropertyChanged subscription on IconVM that calls ShowMenu for those two properties. The other is a "gridCreated" message subscription that swaps menuHost's content, guarded because it is registered before InitializeComponent. Giving each folder button StyleId = g.Title makes the buttons findable.

Edge cases: OnBindingContextChanged can fire more than once, and it probably adds a new handler each time, so that needs a look. Tests should pin down three things. Tapping in None mode leaves the window open with SelectedIcon set. Tapping in Waypoints mode completes the chooser's task and closes. The Select button delivers the selected icon.